The overlay legend in the spectrum analyzer control stores its corner size in a variable called `legend_width`. That name suggests the legend's width, yet the value only sets how round the corners are. It should be named for what it does, so no one edits it thinking it resizes the legend.

When an overlay is set and the spectrum area is wider than 910 pixels, the drawing code builds `legendRect` at a fixed 210 by 29 pixels, then passes `legend_width` (8) to `getRoundedRectangle` as its second argument. That argument is probably the corner radius. The legend's real width is the literal 210 inside the Rectangle constructor. Someone who wants a wider legend would likely change `legend_width` and get only rounder corners.

I'm renaming the variable to `legend_radius` in both places it's used: the declaration and the `getRoundedRectangle` call. Behaviour stays the same: the value is still 8, and the gradient brush, the blend and the legend's position are untouched. I'm not touching `legend_X` or the 210 literal, because they are accurately named or self-explanatory. I should still check `getRoundedRectangle`'s parameter name to confirm it means radius and not diameter. A visual check that the legend draws exactly as before is enough; there is no new logic to test.